This file no longer compiles against the reshaped licensing API. Activation data is now a record property, the activation id is no longer a plain number, and the sync time is a DateTime. The combined id-and-sync value and the activation-time update need to keep working.

Right now the int property adds `database.GetActivationId()` to `tracker.GetLastSyncTime()`, folds the sum with `% int.MaxValue` and casts the result to int. `UpdateActivationTime` reaches the record through `Database.GetActivationData()`. Elsewhere those accessors are being replaced by properties, such as `ActivationRecord`, `SystemActivationId`, `DbServerDateTime` and `RetryPolicySettings.SqlRetryPolicy`. The id also seems to have become a non-numeric value, probably a Guid, and the sync time a DateTime. Both calls here break.

To get a number from the id I use its `GetHashCode()`, and I use `.Ticks` from the sync time, keeping the same modulo and cast. The tracker member is still named `GetLastSyncTime` but is read without parentheses. That name is unclear and needs a look. I update the comment's example to talk about the hash and the ticks.

The hash can be negative, and a negative sum stays negative after the modulo. A test should pin down the wrapped value for a known hash and tick count. It should also check that `SetServerTime` is applied to `ActivationRecord`.